The UI wiring test that opens FrmIniziale on its own STA thread and walks every user control does not clean up after itself. The main form and the standalone UcListaDurc it builds are never disposed, and the Application.ThreadException handler stays attached once the test ends. Leaked windows and a handler still writing into a finished test's captured variable can make later tests in the same process pick up stray exceptions or behave differently. I want the test to leave nothing behind: every window it creates is destroyed, its handler is detached, and tearing down the form does not raise spurious errors.

Right now the worker thread subscribes to Application.ThreadException with an anonymous lambda that records the first exception into `errore`. Because the lambda is never stored, it can never be unsubscribed. Inside the try block `finestra` is a local, so the finally block cannot reach it, and the form is shown but never disposed. The UcListaDurc created only to check its wiring is passed straight to VerificaCollegati and dropped. The finally block only restores AppCaronte.Session.tema and settings.

My plan is to keep the handler in a ThreadExceptionEventHandler variable, declare `finestra` before the try so the finally can see it, dispose the form there, and then remove the handler. The Durc control goes in a using block around its VerificaCollegati call. That is simpler than adding it to the form just so the form disposes it, and it keeps the existing check unchanged.

Disposing the form brings up a side effect. The profile grid inside UcProfilo moves its current row while it is destroyed, and UcProfilo probably reacts to that selection change as if the user had picked a different profile. That could raise through ThreadException or touch session state that the test is about to restore. UcProfilo already guards against this during a rebind with its private `dataBindingProfiliInCorso` flag. So before disposing, I set that flag to true by reflection on every UcProfilo in `finestra.RenderingZone.Controls`. Reflection is not pretty, but the alternative is changing production code only for test teardown. The order matters: set the flag, dispose the form, detach the handler, restore the session. That way anything raised during disposal is still captured. When construction fails before `finestra` is assigned, it is null, so the loop and the dispose both need null-conditional handling and an empty fallback sequence.

The test should still fail on the first error caught either by the catch or by the handler. After this change it should also pass cleanly when run with other tests, with no exception appearing from the form's disposal. If the flag is ever renamed, GetField returns null and the teardown throws, which at least makes that breakage obvious.